When another script calls CarConfig.getInstance() before the scene's CarConfig has run Awake, it gets a bare object that never ran base.Awake and is not part of the scene. The real scene config should be returned and kept in that case. LevelsConfig has the same problem.

Right now getInstance() fills an empty _INSTANCE with new CarConfig(). Creating a MonoBehaviour with new skips Awake, so that object never runs base.Awake and never registers as a scene object. Worse, when the scene's CarConfig later runs Awake, _INSTANCE is probably already set to that stray object. The singleton check then treats the real config as a later copy and destroys it. The fallback should instead locate the existing scene component, so getInstance() will use FindObjectOfType<CarConfig>(). Once it does, Awake can find _INSTANCE already pointing at itself. The guard therefore also needs to accept _INSTANCE == this, so that the object goes on to DontDestroyOnLoad and base.Awake instead of destroying itself.

LevelsConfig needs the same two changes. One edge case remains: if no CarConfig exists in the scene, getInstance() now returns null instead of an object. Callers that assume a non-null result still need a look. A test should call getInstance() before Awake and check that the returned object is the scene's CarConfig. It should then check that, after Awake, this object is still alive, has run base.Awake and persists across a scene load. It should also check that a genuine second copy is still destroyed.